In the league code, the trainer-code and entry-name accessors are swapped, so callers asking for one get the other. Bracket sizing is also wrong. A field whose size is a power of two, such as four entrants, gets an extra round. A lone entrant is not declared the winner. Both should behave as their names and the bracket rules suggest.

Right now getTrainerCode returns the trainer's eName and getEntryName returns tCode. The comments even admit the mismatch. I am swapping the two so each returns the field it names. Anything that relied on the crossed behaviour probably needs a look, but the names are the contract. A test can check that getTrainerCode for サトシ gives "1" and that getEntryName(0) gives the name plus "のポケ".

The companion problem is in CLeagueData. The loop `while (tempMax <= trainers.Count)` doubles past an exact power of two, so four entrants get 8 slots and 3 rounds. The same loop also pushes tempMax to 2 for a single entrant, which makes the `tempMax == 1` winner branch dead. Changing the test to strict `<` gives the smallest power of two not below the count. Five entrants still get 8, four get 4 with 2 rounds and no byes, and one entrant leaves tempMax at 1 so the winner message fires. Tests should pin the first line of the four-entrant preview and the "今回の優勝はサトシ氏です" output for a single poster.